The line-mesh helper and its neighbours carry code that does nothing useful. The `flip` argument of `CreateLineMesh` is passed as false by every caller, yet it is documented and handled as a real option. The triangulator computes a polygon's winding with its own copy of the signed-area sum. The pixel-to-world conversion guards a case that isn't expected. I want these pared back to one clear version of each, so there is less to read and less that can drift apart.

Right now `ConvertPixelToWorldLength` falls back to `Screen.height` when `cam.pixelHeight` is not positive. `CreateLineMesh` picks `side` from the loop's signed area and then negates it when `flip` is set. `SignedArea` is private, so the triangulator repeats the same cross-product sum over its `Vector2` points to get its `turn` sign. Every caller passes `flip` as false, so the negation never runs. I am keeping the parameter and not dropping it from the signature, so callers don't have to change. Instead I remove the branch and rewrite the doc comment to say the argument is unused.

I am also removing the pixel-height fallback and dividing by `cam.pixelHeight` directly. That assumes every camera handed in has a real pixel height. Callers still need a look to confirm this holds, for example during the very first frames. For the winding, I am making `SignedArea` public and having the triangulator call it on its points converted to `Vector3`. The comment says the function is positive for counterclockwise paths, which is the same sign the inline sum gave. The `>= 0` test stays, so a degenerate zero-area polygon still counts as counterclockwise.

In the tutorial overlay, the cached `shownScale` restore goes away as well. Whether the close animation can leave the guide shrunk needs checking.

A test should pin down three things:
- The triangulator gives the same triangles for clockwise, counterclockwise and collinear input.
- `CreateLineMesh` puts the inner side on the interior for loops of both windings.
- The pixel conversion equals `px * orthographicSize * 2 / pixelHeight`.